The CheckedChanged handlers on the settings form carry names that no longer match the controls they serve. The HS Counter boxes use handlers called Counter1 through Counter7. The AC Counter boxes (LSCounter1–7) use Counter9 through Counter15. One radio button's handler is still called radioButton2_CheckedChanged. Anyone reading or changing this code has to work out which handler belongs to which checkbox before touching the cs counter logic. Each handler should be named after its control. Toggling any checkbox or radio button must behave exactly as it does now.

Each counter checkbox has its own CheckedChanged handler. Checking the box disables some buttons and unchecking re-enables them; the summary comment ties this to the cs command, which encodes one counter per pair. The handler names follow an old sequential scheme with gaps. Counter1, 2, 3, 5, 6 and 7 handle HSCounter1, 2, 3, 5, 6 and 7. Counter9, 10, 11, 13, 14 and 15 handle LSCounter1, 2, 3, 5, 6 and 7, so each LS name is offset by eight from its control. Short of reading the designer's subscriptions, the only way to tell which handler goes with which control is to read the body and see which checkbox's Checked property it tests. The empty radioButton2_CheckedChanged handler near the timing table is unclear in the same way. It probably belongs to the control named button1M.

These handlers are private methods named in the designer's EventHandler subscriptions. The rename therefore has to happen in both places together, or the project won't compile. In the form's code I rename each handler to its control plus the _CheckedChanged suffix: HSCounterN_CheckedChanged, LSCounterN_CheckedChanged and button1M_CheckedChanged. In the designer code, each CheckedChanged += line has to point at the new name. I can confirm this for HSCounter2, 3, 5, 6, 7 and LSCounter5, 6, 7. The subscriptions for HSCounter1, LSCounter1, LSCounter2, LSCounter3 and button1M still need a look. The compiler will catch any I miss, because the old names will no longer exist.

The near-identical handler bodies invite a bigger refactor: one shared handler that reads the sender and looks up which buttons to toggle. I'm not doing that here. It would change how the logic is organized and risk breaking the pairing rule the cs command relies on. This task is only about naming, so I keep every method body byte-for-byte the same and only change the signatures' names. I'm also keeping the empty button1M handler instead of deleting it, because the designer probably still subscribes to it.

Edge cases are limited. I must not swap two handlers by accident, for example giving LSCounter3's body the name LSCounter2_CheckedChanged. Each new name has to match the checkbox that its body already tests. The designer may regenerate code later. Since the new names follow the designer's default naming pattern of control name plus event, regeneration should leave them alone. Any other references to the old method names elsewhere in the project also need a search.

For verification, the build itself pins down that every subscription resolves. Beyond that, a manual or UI test should toggle each HS and AC Counter checkbox and confirm the same buttons disable and re-enable as before. The button1M radio button should still raise its event without error.